The preview library has to compile in a reduced configuration that leaves out the SSRS side and the later Direct2D-era pane features. Right now this file fails to build there. It always tries to load .c1mdx files and other files as multi-documents, and the preview handler for those belongs to the SSRS side. The export provider sort also reads a default provider from export options that, in the reduced build, have no such setting. The goal is a reduced build that compiles, with the full build behaving as it does today.

At present, opening a file first checks for the .c1mdx extension. If it matches, the code calls TryLoadC1MultiDoc and sets formatKnown. It then tries a print document when result is null. If that also fails and the format was not already known, it makes a multi-document attempt and copies printDocError into multiDocError when the latter is null. TryLoadC1MultiDoc returns a C1.FenleVel.C1MultiDocument. The handler that previews such a document stays out of the build without SSRS. In the provider sorting, defaultProvider comes from _exportOptions.DefaultProvider, and the ExportOptions of the reduced build has no DefaultProvider.

I plan to wrap the multi-document pieces in FENLEVEL_SSRS: the .c1mdx branch, the fallback attempt, and the helper method itself. The other files use the same FENLEVEL_SSRS and FENLEVEL_DIRECT2D symbols, each with a short comment giving the reason, so I follow that pattern rather than add a runtime switch. A runtime check would still need the missing types in order to compile. Without SSRS, formatKnown is never set and multiDocError keeps whatever the print-document attempt gives it, so a .c1mdx file just goes through the print-document path and reports that error. I still need to look at whether formatKnown and multiDocError produce unused-variable warnings in that configuration. For the sort, a non-Direct2D build declares defaultProvider as a null ExportProvider. That is the same value the current code already uses when _exportOptions is null, so only the ordinal comparison applies.

Tests should build both configurations. In the full build, .c1mdx loading and the fallback to multi-document for other extensions must work as before. In the reduced build, opening a file should return the print-document error, and providers should sort purely by PreferredOrdinal.